The volume slider's bar does not survive a repaint: the picture control is double-buffered, so the bar vanishes once the control redraws itself. Also, dragging the slider to the far left mutes the sound when it should not. Only a real click left of the slider should toggle mute. The bar should stay visible, and a drag should only change the volume.

Right now `redraw_volume` paints the light-blue track and the white fill through `volume_picture.CreateGraphics()`. It creates a new Graphics and a new SolidBrush for each fill and never disposes any of them. `volume_picture_Paint` simply calls it. Drawing outside the Paint graphics on a double-buffered control is not kept: the next buffered paint covers it, and `DrawToBitmap` never sees it. I'll give `redraw_volume` an optional Graphics. The Paint handler passes `e.Graphics`. Other callers pass nothing and still fall back to `CreateGraphics`, and I dispose that Graphics only when I created it. Both brushes go in `using` blocks.

The mute check in `volume_picture_MouseDown` fires whenever `e.X < X1 - 10`. Mouse-move during a drag probably goes through the same logic, so passing that region mid-drag mutes. Guarding the check with `!tlacitko` should confine it to a fresh click, but I need to confirm that `tlacitko` is already true by the time a drag reaches that check.

The test should render the picture with `DrawToBitmap` after `add_volume` and expect white at a point inside the filled part. It should also send a mouse-down at x=100, then a held-button move to x=5, assert `mute` stays false, and then release the button.